Several defects in how a translated chat message's table is built and maintained need fixing. A translation reply that cannot be parsed leaves the result null, and the failure is easy to miss downstream. The messages table gets its row styles from the wrong table's row count. Rebuilding the table always resets the title bar to gray and loses the message's real status color. Each font-size change leaks the previous label fonts. The table should be correct and stable across rebuilds and resizes.

Today the translation request parses `postResult` with `LandaTroCommunicator.JSONToObject` and casts it with `as ReturnedTranslation`. If that yields null, the `result?.error` check lets it through and the failure surfaces later as a null dereference somewhere less obvious. I want an empty or unparseable reply to throw at once, with a message saying the translation service returned no translation. The rating calls elsewhere get the same null-coalescing throw, so the two stay consistent.

In building the messages table, the row-style loop counts up to `Table.RowCount`, not to `_messagesTable.RowCount`, which is set just before it. That is 1 for `Sources.NoTranslate` and 2 otherwise. The outer table's count has nothing to do with this, so the messages table can get too many or too few `RowStyle` entries. The fix is just to use the right table.

When the title bar is built, the code sets `StatusType = StatusTypes.Unknown`, which colors it gray. A rebuilt table therefore loses a Failure or other status that was already set. The autoresponder path now sets a Failure status and then prints the message if it has no table yet, so this matters. Assigning `StatusType = _statusType` reapplies the stored color through the same setter. Finally, the font-size loop swaps in a new `Font` for each label and never disposes the old one. These label fonts belong to this table, so I can capture the old font, assign the new one, and then dispose the old one. I should check that nothing else shares those font instances.

Tests should cover these cases:
- A null parse result raises the new exception.
- The row-style count matches the row count for both sources.
- A rebuilt table keeps a Failure color.
- Repeated resizes leave the labels with valid, undisposed fonts.